On a client, the pause screen's death tally stays at zero. Heroes, towers and minions that die during a match never show up there, because only the server counts deaths. Every peer should count each death by the unit's side, so a player pausing on a client sees the same heroes killed, towers destroyed and minions killed. The reward for a kill still belongs to the server.

In the death handler the code clears the opponent, sets isDead for heroes, and broadcasts DestroyTower for towers. It schedules Leave for minions, then returns early unless uLink.Network.isServer. Only the server ever reaches SetDeadHero, SetDeadMinion or SetDeadTower, so a client's NetAIStats never counts anything and its pause screen shows nothing. Dropping the isServer guard lets every peer count. The reward is probably already gated to the server inside SetBonus, but I still need to check that. On a client there is a second problem. A copy that was never awakened, such as a minion or a hero that arrived late, has no "statistics" variable. So I fall back to the scene's AIStats object, which AwakeCharacter would otherwise have set.

Ordering matters too. The tower's fall takes its side away, so counting after DestroyTower would attribute it wrongly. I move the broadcast after SetDeadTower. The test should kill a red hero, tower and minion, then check that alice's pause screen shows one of each.